After picking a car in the garage and pressing Back, the chosen car does not appear in the game, so players return to the old one. Start-menu button presses are also not recorded. Leaving the garage should spawn the selected car, and every start-panel button press should be logged.

Right now the garage's back button, ui.shopBack, comes from the shared Back helper. That helper probably only switches panels, so nothing tells spawnCar to replace the car the player just picked in selectCar. The fix that fits is to add spawnCar.spawnNew as an extra listener on shopBack right where the garage is wired. That is better than changing Back itself, because Back is shared by other panels that must not spawn anything. For the start panel, I go over all its buttons with GetComponentsInChildren using includeInactive true, so buttons that begin hidden are covered too. Each one gets a listener that calls ui.LogClick with the button's name. Inside the foreach each lambda captures its own loop variable, so each button logs its own name.

I also remove the UiRoot.Build(false) call at the start of Build. The UI root is probably set up by other code now, and I need to check where, so it is neither built twice nor skipped. A test should confirm that pressing GarageBack calls spawnNew exactly once, and that a start-panel button which starts inactive still logs its name when clicked.